The quantity input controls in this standards UI are sized with the width used for both dimensions, so they come out square instead of one row tall. They should be sized to one row, m_quantHeight, so they line up with the row layout and don't overlap neighbouring rows.

Two places build a quantity input. One is the ComboBox from m_c2Value, placed at row m_dandasPos + 1. The other is the Control from m_o1Value, placed at row m_bakzPos + 1. Both set Location with a Y of row index times m_quantHeight, so each row is m_quantHeight tall. But both then set Size to m_quantWidth by m_quantWidth. Whenever the width is larger than the row height, the control extends down into the rows below it. That looks like a plain copy-paste slip repeated in both branches, and the fix is to make the second argument m_quantHeight in each.

I'm keeping the explicit Size rather than switching to docking, because Dock is deliberately set to None and positions are computed by hand. A ComboBox may still enforce its own preferred height, so I should check how it renders. The rest of the file probably needs a look for the same width/width pattern. A test should assert that each created input's Height equals m_quantHeight and its Width equals m_quantWidth.